The hardcoded MySQL connection strings across the Intranet and IntranetAdmin code use a mix of password placeholders, such as YOUR_DB_PASSWORD, DB_PASSWORD_PLACEHOLDER, PASSWORD_PLACEHOLDER and <password>. Anyone setting up the project has to hunt down each variant. Every connection string should use one consistent placeholder so configuring a deployment is a single, predictable substitution.

This file builds the same connection string to the intranet database as user1 in three places, one with a trailing charset=utf8. All three currently carry the YOUR_DB_PASSWORD placeholder. Other files use DB_PASSWORD_PLACEHOLDER, PASSWORD_PLACEHOLDER or a literal <password>. No single search-and-replace fills them all in, and the angle-bracket form is easy to miss. I'm standardizing on YOUR_PASSWORD everywhere and keeping the database, data source, user and the charset option exactly as they are.

Centralizing the string in one helper or in configuration would be the better long-term fix, since this file alone repeats it three times. That touches many call sites across both namespaces, though, so I'm keeping this to a placeholder rename. Every file that builds a MySqlConnection needs the same edit, including ones beyond this file, so afterwards a project-wide search should find none of the old placeholder spellings. That search is also what a check should pin down: every connection string contains only YOUR_PASSWORD.